Several UI test classes each declare an identical private helper that runs a scalar SQL query and converts the result to a long for row-count assertions. The copies drift easily, add noise to every test class, and must be re-declared whenever a new form test is written. I want one shared count helper next to the existing test utilities, used by every test that asserts on row counts. Behaviour must not change: the same SQL, the same parameter binding, and the same long results, including the one assertion that reads a boolean Leaf column.

Right now every form test class carries its own `Count(string sql, params object[] args)`, defined as `Convert.ToInt64(Ui.Scalar(sql, args))`. It sits beside the `Get<T>` and `Click` wrappers, but unlike those it does not depend on the class's `form` field. It only forwards to the shared `Ui.Scalar`, so there is no reason for each class to own a copy. The duplication is the whole problem. Nothing is broken, but each new test class pastes the line in again.

The fix is to put a single `Count` on the shared `Ui` helper with the same signature and body, then change every call site to `Ui.Count(...)` and delete the local copies. I considered keeping a thin private forwarder in each class so the call sites stay short. That would leave the same per-class boilerplate I'm trying to remove, and `Ui.Scalar`, `Ui.Pick` and `Ui.Messages` are already called with the `Ui.` prefix in these tests. The `Get<T>` and `Click` wrappers stay local because they close over `form`.

The semantics have to match exactly. The shared version must keep `Convert.ToInt64` rather than a direct cast, because not every caller passes a `Count(*)` query. One test asserts `1L` on `Select Leaf From BHD07012 Where ICDTypeID = 'A00'`, which probably returns a boolean or bit. A cast to long would fail there, while `Convert.ToInt64` turns it into 1. The `params object[] args` must also still forward untouched to `Ui.Scalar`, so that the `@p0` bindings keep working, for example `code`, `emp` and `id`. I shouldn't add defaults for null or DBNull results. The helper should behave the same as the old one did, whatever `Convert.ToInt64` does with those values.

Besides this file, the order-dictionary, ICD and employee test classes all carry the same helper and need the same edit. Other test classes may have it too, so I need to search the test project for every `private static long Count(` and replace each one. Otherwise a local method named `Count` would stay alongside the shared one, and the duplication would remain. No new test is needed beyond the existing suite. The existing assertions should pass unchanged, and the Leaf assertion in particular checks that the non-count conversion behaves as before.